The in-game popup classes, starting with the high-record popup, are cluttered with explicit casts that do nothing: null cast to object, ints cast to object before string.Format, strings cast to object before Debug.Log, and gameObject cast to UnityEngine.Object before Destroy. They make simple code hard to read. Behaviour must stay exactly the same.

The high-record popup has several calls with casts that do nothing. Its param constructor assigns ValueDeck_param from null cast to object. Show formats _OldHighScore and _NewHighScore with string.Format after casting each to object. Close logs a string cast to object and passes this.gameObject to Destroy cast to UnityEngine.Object. Each of those conversions is implicit anyway. Passing an int into string.Format's object parameter boxes it either way, Debug.Log takes object, and GameObject already derives from UnityEngine.Object. I can drop the casts without changing overload resolution or output.

I'm keeping the (Delegate_PopUp_OK) null cast for now so this pass covers only the object and UnityEngine.Object casts. The same pattern shows up in the rank-up, boast, daily-mission and rate-me popups. That includes the yield return (object) www lines, the object[] initializer for the encrypt key, and the concatenations inside Debug.Log, so I'll clean those up the same way. There's nothing new to test. The checks are that the project still compiles, that both score labels still show the same formatted text, and that closing still advances and destroys the popup.